When the big label finishes and another label is already queued, the label controller both moves on to the next label and toggles the big label's visibility, so the two paths fight. The scale tween can also keep a stale finish callback. The next label should show cleanly, with the visibility toggle happening only when nothing follows.

In the method that fades the big label out, I set up bigLabelAlpha to tween to 0 with its duration and delay, then clear its eventReceiver and callWhenFinished before PlayForward. After that, under a condition that leads into StartCoroutine("takeNextLabel"), I start changeBigLabelVisible unconditionally. So when the next label is taken, the visibility coroutine runs anyway and probably fights the next label's setup. The fix is to put changeBigLabelVisible in an else branch, so exactly one of the two coroutines starts.

The callback I clear is on the wrong tween. The stale finish callback that is likely to fire is on bigLabelScale, probably left over from showing the label. So I clear bigLabelScale's eventReceiver and callWhenFinished instead. bigLabelAlpha then keeps whatever receiver it already had, and I still need to check where that is set. A test should cover two cases: with a label queued, only takeNextLabel starts; with nothing queued, only changeBigLabelVisible starts. It should also check that the scale tween fires no leftover callback.